The server settings model has two gaps. Setting the app data directory marks it dirty, but asking for that parameter's value bytes still gives nothing, so the change is probably never sent. Also, after the packet encryption key has been marked dirty, assigning IsDirty false does not clear that mark, so the settings may still count as changed after a reset. Both should behave like every other server parameter.

GetValueBytes switches on sc_server_parameters. Each case returns the parameter's bytes only when its IsDirty_ flag is set. SC_SERVER_PARAMETER_APP_DATA_DIR has a dirty flag but no case in that switch, so it falls through and the result stays null. I will add a case that follows the SC_SERVER_PARAMETER_TERMINAL_FW_URL case: when IsDirty_SC_SERVER_PARAMETER_APP_DATA_DIR is set, it returns SC_SERVER_PARAMETER_APP_DATA_DIR.ToBytes(). I am not adding a default case or any generic lookup, because the rest of the switch lists each parameter explicitly.

The IsDirty setter clears a list of per-parameter flags when given false, then raises the IsDirty change. IsDirty_SC_SERVER_PARAMETER_PACKET_ENCRYPTION_KEY is missing from that list. Its doc comment says only SetValue clears it. The IsDirty getter probably combines these flags, so a key marked dirty by the encryption model's change handler would keep IsDirty true after a reset. I will clear the key flag next to IsDirty_PacketEncryptionMode and reword the comment so it names assigning IsDirty false as the second way to clear it. The property setters in this class still do not touch the flag. The test should set SC_SERVER_PARAMETER_APP_DATA_DIR and expect "/var/data".ToBytes() back from GetValueBytes. It should change the encryption model so the key flag is set, then assign IsDirty false and check that IsDirty reads false.